The rank reward item throws an index-out-of-range error when a reward has more nonzero currencies than the layout has slots. Positive amounts are packed into consecutive slots: the win layout has two and the lose layout has three. A reward with more positive currencies than that overflows the slot arrays. The item should show as many currencies as fit, ignore the rest, and never crash or leave the row half-built.

In RankRewardItem, the code builds tmpCoin from six currency fields: OneByOneCoin, ExpeditionCoin, MoneyMoneyCoin, Coin, Gold and RealTimeCoin. It then loops over all six, and for every positive value it enables WinCoinSprite[count] and WinCoinCountLabel[count], or CoinSprite[count] and CoinLabel[count], and increments count. Nothing caps count. The existing comment already says the win layout has 2 slots and the lose layout has 3, so a third positive currency in a win row, or a fourth in a lose row, indexes past the end. The same pattern appears in four loops, two win-style and two lose-style, and all four need the same guard.

The smallest fix is to add a count check to each loop's condition: count < 2 for the win loops and count < 3 for the lose loops. The loops still run to 6, but extra positive currencies are skipped. I could break out of the loop instead. The added condition keeps the loop shape unchanged and makes the limit visible at the site. Reading the array Length would be more robust, but the hard numbers match the documented layouts. I'm assuming the arrays really have exactly those sizes, which still needs a check in the prefabs. Priority follows tmpCoin order, so the earlier currencies win. I'll update the comment to say the extra currencies are not shown. A test should feed rewards with zero, exactly-full and over-full positive currencies in both layouts. It should confirm there is no exception and that only the first qualifying slots are enabled.